The SelectionRoseArm component keeps a cached transform field whose name is misspelled as "tarns", and it copies the prefab's scale through a throwaway local variable. Tidy both so the class reads cleanly and is easier to maintain, with no change in behaviour.

The private field caching this object's Transform is spelled "tarns". The only code touching it is the lazy getter, which checks for null, assigns from transform, and returns it. Renaming it to "trans" is purely cosmetic. The field is private, so probably nothing outside the class refers to it. Because it is not marked serializable, a Unity rename should lose no saved data, though a quick search for other uses is still worth doing. The public property name stays as it is, so callers are unaffected.

In the choice-object setup, the prefab's localScale goes into a local variable named scale and is used only on the next line. Assigning Prefab.transform.localScale straight to choiceObjTrans.localScale removes the temporary and keeps the same order. Parent is set to null, then the scale is applied, then the object is reparented under objectTransform.parent. That order matters because it sets the scale in world space before reparenting, so I leave it alone. No test should see any difference. At most, a check that the spawned choice object still ends up with the prefab's scale would confirm it.